The device keeps the player's password in PlayerPrefs exactly as typed, and the change-password dialog checks the "current password" only by comparing against that stored text. Anyone who can read the prefs file can read the password. The password should no longer be readable there, while the dialog still rejects a wrong current password. The current password should also go to the server so the server can check it. This matters most when the device holds no password from an earlier client. After a successful change, the new password should be the one checked next time.

Today the PlayerPassword setter writes the value straight to the "PASSWORD" key and into playerPassword. The startup load reads that key back through the property. ResetPasswordDialog compares the typed old password with the getter using plain string inequality. The request it sends carries only the new password, and on success nothing is written locally. So the next session checks against whatever was stored before, which may be nothing at all.

I'll have the setter draw a 16-byte random salt and store "salt:hash" instead of the password. The hash is PBKDF2 with SHA256, 100000 iterations and a 32-byte output, and both parts are Base64 encoded. Base64 never contains ':', so splitting on it is unambiguous. The dialog can no longer compare strings, so I'll add IsPlayerPassword, which re-derives the hash with the stored salt. A stored value with no ':' is compared as it is. That covers an empty value and any plain value an earlier client left behind. An empty password hashes to empty, which keeps "no password" meaning empty. The load must assign the field directly, or it would hash the hash.

The dialog also needs work. It should add "oldPassword" to the request built by JsonFactory.RestPassword, and call the setter with the new password on success. The client check alone can't help when the device holds nothing. Other readers of the PlayerPassword getter, such as login pre-fill, probably expect plain text and still need a look. Tests should pin down three things. After a reset, the prefs file no longer contains the password. A fresh session from the same folder refuses an empty current password and accepts the new one. When the device has no stored password, the server refuses the reset and the account's password stays unchanged.